The mail type screen's view model is hard to read because every callback passed to the journal, SAF-T classification and mail type services is wrapped in a redundant explicit delegate cast. The same cast noise appears in other view models and services. The calls should read as plain lambdas and method groups, and the new-mail-type path should name its state value without ambiguity. Nothing a user sees should change: loading, creating, saving and deleting mail types, and the messages shown on errors, must behave exactly as before.

Right now the constructor asks `JournalService` and `SaftTDocumentClassificationService` for all records and fills `lstJournal` and `lstSaftDocumentClassification`. `LoadMailTypes` fetches mail types through `_mailTypeService.GetAll`, and the delete and save handlers call `_mailTypeService.Delete` and `Save`. Each success callback is written as a lambda wrapped in a cast such as `(Action<List<mMailType>>)(...)`. Each error callback is either `ShowMessages` cast to `Action<List<ApiErrorMessage>>` or a lambda wrapped the same way. The casts do nothing. Every lambda already declares its parameter type, so the compiler can infer the delegate type from the parameter. The casts only add parentheses and make the closing brackets hard to match, particularly in the save handler, where the body carries comments about clearing `Selected` and marshalling the reload through `ForceMainThreadAction`.

I'll remove the casts and pass the typed lambdas and the `ShowMessages` method group directly. I'll keep the explicit parameter types on the lambdas rather than shortening them to bare names. Those types document what each callback receives. If any of these service methods has overloads, the annotations also help pick the right one. A bare method group is the one spot where inference can fail with overloads, so I'll check that the build still resolves `GetAll`, `Delete` and `Save` cleanly with `ShowMessages` passed uncast. If the compiler reports an ambiguous call, that is the place to keep a cast.

`ExecuteNewMailType` calls `Selected.SetStateTo(State.New)`. I'll change it to `Core.Helpers.ModelState.New` so the value points to its enum explicitly rather than depending on an unqualified `State`. Inside a view model, `State` can easily be confused with, or resolve to, a member of the same name. I'm only changing the name here. The new item should still start in the new state. It's worth checking that `ModelState` is the type `SetStateTo` actually expects.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. In the mail list view model, the `Dispatcher.Invoke` call drops its `(Action)` cast, and the mail type list fill no longer uses a throwaway local. The `RelayCommand` for previewing attachments takes the method group instead of `new Action(...)`. In the service that queues attachments, the progress callback given to `FileUploadEntry` is named `downloadProgress` even though it feeds an upload. Renaming it to `uploadProgress`, and dropping the `new Action<int>` wrapper, makes the name match what it does. None of these edits changes which code runs.

Because this is meant to preserve behaviour, tests should pin down what already happens. The lookup lists fill from the journal and classification services. `LoadMailTypes` populates `MailTypes`, and the `Selected` and `MailTypes` property-changed notifications are raised. A successful delete sets `Selected` to null before reloading, so the first item ends up selected. A successful save clears `Selected` before reloading, and the reload goes through the main-thread helper. Error callbacks from all three operations pass their messages to `ShowMessages`. `ExecuteNewMailType` leaves `Selected` in the new state.